The match tests use Vector3 convenience helpers, namely the static back direction and the static Distance function. These are probably not available in the vector type the tests now build against, so the tests fail to compile. They should build using only basic vector operations and keep exactly the same assertions.

Two places touch the Vector3 helpers. The splat test asserts that the SplatEffect clone's transform.up equals Vector3.back. The Within comparer decides equality with Vector3.Distance(a, b) <= m_distance. Both depend on static members that the Vector3 used here probably lacks. I can rewrite them with things the test already depends on. Vector3.back is just (0, 0, -1), so I spell out new Vector3(0, 0, -1). Distance is the length of the difference, so (a - b).magnitude gives the same value. Subtraction and magnitude appear to be available, but I should confirm that against the type.

I do not want to add extension methods or a helper class to recreate back and Distance. That adds surface area only to serve two call sites. The inclusive <= bound and the GetHashCode that returns a constant stay as they are. The constant hash still forces every comparison through Equals, which is what a tolerance comparer needs. I will also check the other test files for the same helpers. The existing assertions, including the 0.001f tolerance on the decal centre, should pass unchanged.